The field registrations in the HR business classes pass their fourth argument to GetFieldInfo as integer comparisons such as ((1 != 0)). In other classes the same argument is written as 0 != 0 or 1 == 1. These expressions are constant booleans, but written this way they make the reader stop and work out what each flag means. The wanted result is that every such flag reads as a plain true or false. Each field should keep exactly the value it has today, so data loading and saving behave the same.

In LoadFields, each column is added to base.FieldCollection through GARRERIAMain.FieldManager.GetFieldInfo. The call takes the table name, a field name from t.RPStr(...), a DbType, and a boolean. In this file that boolean is always a comparison against zero. For the three one-wide AnsiString fields (RPStr 204262, 7411 and 7436) it is ((1 != 0)). Other fields use ((5 != 0)), ((100 != 0)), ((255 != 0)) or ((10 != 0)). Every one of these evaluates to true. The number on the left looks like a column width, which makes it easy to think the width is being passed, but only the boolean reaches the call. I am not sure what the flag means to FieldManager, and I won't guess at a name for it.

The fix is to write the literal the expression already evaluates to. ((1 != 0)) becomes true, 0 != 0 becomes false, and 1 == 1 becomes true. I am doing this in the sibling HR classes that register the same RPStr ids, and in the TimeKeeping and Recruitment classes too, so the pattern is consistent everywhere. In this hunk I only touch the three ((1 != 0)) lines. The ((5 != 0)), ((255 != 0)) and similar lines are also true, and I can convert them the same way in another pass. The main care needed is to copy each result correctly and never invert one. A 0 != 0 that accidentally becomes true would quietly change how a column is handled.

Because nothing changes at runtime, a test should check that the FieldCollection for each touched class has the same field names, DbTypes and flag values as before.